Reading a PLC tag that spans two or more words gives wrong values today. An int, uint, float or double comes back built from its first word only, so large integers are truncated and floats and doubles are garbage. Multi-word numeric tags should decode from all of their words, low word first, so that values read back match what was written and what the PLC holds.

Right now ChangeShortArrayType decodes strings from the whole ushort array. For every other type it takes tmp[0] and passes it to Convert.ChangeType. The read loop copies each tag's slice, len words from offset, into lpdwBuffer1 and hands it over, so a two-word int or float already arrives with all its words and the decoder drops everything past the first. That is the cause. A float can't be rebuilt from one short by conversion at all. A negative first word read as uint may also fail, since ChangeType range-checks the value.

For int, uint, float and double I'll turn the short[] into bytes with toByteArray and decode them with the matching BitConverter call. This relies on toByteArray laying the words out low word first in the order BitConverter expects, which I still need to confirm. Smaller types keep the first-word path. The other PLC drivers need the same decoding so that reads invert their write conversions, and I should fix the comments that describe first-word reading. A test should round-trip negative ints, uints above 0x7FFF, floats and doubles, plus one single-word short, and check the values come back unchanged.